Pressing F4 in a release build still adds 1000 money to the hero, so any player can cheat. That key should be a debug-only cheat: release builds should ignore it. Even a debug build should ignore it while a level fade is running.

In MasterManager the F4 branch runs whenever Input.GetKeyDown(KeyCode.F4) fires, and it does SaveData.hero.money += 1000 with no other condition. The release-build test in StartTests even pins this down: it expects 1000 money after F4 in a release build. I'll add a check on Debug.isDebugBuild to that condition, so the cheat only works in debug builds. I'm leaving the other keys in that test's loop alone; the test name now says release keeps only the effects key.

The test then needs to change in two places. After the release-mode key presses, money should stay at 0. For the fade part, the check has to mean something now. If the build is still release, the new debug guard alone keeps money at 0, and the fade never gets tested. So I'll set UnityEngine.Debug.isDebugBuild to true before calling StoryManager.Get().LoadLevel("thiefGuild"), then press F4 and assert money is still 0. That shows a debug build also does nothing with F4 during a fade. I'll rename the test to match what it now covers.